When the skill bar's PK potion action runs with HonorWater in the bag, it opens the sell window filtered to PK potions instead of letting the player pick a potion and use it. The player should instead get a picker listing the bag's PK potions (HonorWater), and choosing one should use that item. With none in the bag, the mall should still open.

Today the handler counts HonorWater in the bag. If the count is zero or less it opens "PMl_Mall" and returns. Otherwise it opens "PSI_Sell" with a TItemSelectType.PkPotion string parameter. That reuses the sell UI as a selector, so picking a potion does not lead to using it. The gem panel's compose-gem selection is moving off "PSI_Sell" the same way, onto ItemSelectManager.ShowItemSelect with a sorted bag list and a callback. I'm following that pattern rather than teaching the sell window about a use-item mode.

I build the list from PlayerInvManager.GetFormulaFilterParam(PkPotion) and GetSortedList over the bag, then use the chosen location through UseItem. GetFormulaFilterParam sets the filter to null for types it doesn't handle, so PlayerInvManager also needs a PkPotion case that filters by type on HonorWater. Otherwise the list probably comes back unfiltered or fails. The zero-count branch stays as it is, so the picker only opens when there is at least one potion. A test should check three things: the picker lists only HonorWater items from the bag, selecting one calls UseItem with that location, and an empty bag still opens the mall.